Several public fields on the knight class are misspelled: turrectCurrentShootingTimer, turrectAttackBottom, turretTotalContinousBulletTime, and teleportSpeedCuttingAuraNornmal. They sit beside correctly spelled siblings, such as teleportSpeedCuttingAuraSpecial and the other turret fields. That makes them hard to search for, easy to mistype, and confusing to read. The request is to spell them correctly throughout the codebase, including the places in the player controller that reach into the knights array. Turret shooting, overheating and the teleport speed-cutting aura must behave exactly as they do now. This is purely a naming cleanup with no behaviour change.

The knight class keeps per-knight state for Sir Lancelot's turret and Merlin's teleport. Some fields sit in the same groups as correctly spelled ones but carry typos. Examples are turrectCurrentShootingTimer and turrectAttackBottom next to turretReadyToShoot and turretShootingFrequency, turretTotalContinousBulletTime with "Continuous" misspelled, and teleportSpeedCuttingAuraNornmal right above teleportSpeedCuttingAuraSpecial. The code works as written. The cost is readability, and anyone searching for "turret" or "Normal" misses these fields.

This is a pure rename. Inside this file the fields are declared, initialised in the setup block, and used in a few more places. The attack-bottom model is loaded there and drawn in the draw path when the player is in attack mode as the turret knight. The shooting timer accumulates elapsed milliseconds until it reaches turretShootingFrequency, then resets and sets turretReadyToShoot. The continuous-bullet counter decays by TurretOverheatDroppingRate, is clamped at zero, and is cleared when the overheat timer finishes. The normal aura value seeds teleportSpeedCuttingAuraCurrent and is restored when the teleport special ends. None of this logic should change, only the identifiers.

Because the fields are public, the rename reaches beyond this file. The player controller reads and writes them through knights[(int)KNIGHT.TURRET] and knights[(int)KNIGHT.TELEPORT]. It resets the current aura to the normal value when the teleport knight leaves special or shadow-position mode. It adds turretPreviousBulletTime into the continuous-bullet total, compares that total against TurretTriggerOverheatTimeInmsecond to trigger overheating, and uses it to set the overheat layer's alpha. Every one of those references needs the new spelling, otherwise the build fails. A whole-solution symbol rename is the right tool, because it catches every reference and a text search could miss one. I also want to grep afterwards for the old spellings, including any in comments or reflection-style strings, to be sure nothing is left.

I considered keeping the old names as deprecated aliases, for example properties that forward to the new fields. There are no outside consumers, and everything is compiled together in one game project, so aliases would only keep the confusion alive. A clean rename is simpler. I leave the constant names on currGameConstantsSetting alone, such as TurretShootingRateNormalInmsecondInAttackMode and TeleportAttackSpeedCutAuraNormal, even where their casing is odd. They may be tied to a settings file, and renaming them is a separate concern with more risk.

One edge case: if any of these fields were serialised by name, for example into save data or a constants file, renaming them could break loading. They look like runtime-only state set in the initialiser, but I want to check that no serializer or content pipeline refers to them by name. Field initial values and the content path for the bottom model stay the same.

Testing is mostly the compiler plus a behavioural check. The solution has to build with no references to the old names. Then a quick playthrough should confirm the points where the renames matter. The turret fires at its configured rate, overheats after sustained fire, shows the overheat layer fading in, and recovers. The bottom model renders in attack mode. The teleport aura returns to its normal value when the special ends. If there are unit tests around knight state, they should pin the overheat decay clamping to zero and the timer reset at the shooting frequency, since those are the expressions most touched by the rename.